IDERegister refers to the class-reference objects for TControl, TForm, TDataModule, TWinControl and TFrame through an unreadable member name that appears throughout the design-time units. Anyone reading or maintaining these registrations cannot tell what the member is. I want these references spelled with the same readable accessor name the property-editor registrations already use. The class group activation, the module registrations and the designer-form creators must behave exactly as before.

IDERegister activates the control class group and then registers four custom modules, pairing forms, data modules, windowed controls and frames with their module factories. Last, it sets the designer-form creators on WCtlForm and DMForm. Every class reference passed in goes through a static member called __nb235c1e93c71e7796b98d39c on the nested class-reference types. The name is unclear and gives no hint that it is the singleton class reference. The neighbouring property-editor and sprig registrations already get their singletons through Instance, so this file reads inconsistently.

The fix is to expose the member as Instance on the class-reference types and use that name everywhere. The same member is shared by many units, for example the sprig and guidelines registrations, CanClassBeFrame, GetActiveClassGroup and the ActnRes FClassParent initializer. So the rename has to happen at the declaration and at every call site together; otherwise the build breaks. I could add Instance as an alias next to the old name, but that would keep the unclear name alive. I also leave the odd nested type names, such as __ncd3e8ee23cdc877b289c611b, and the factory field names like ark and arn alone. That keeps this a single-purpose change. Whether any other project still needs the old member name is something I need to check.

Nothing changes in behaviour. ActivateClassGroup still runs before the module registrations, and both creator assignments stay the same. A test should confirm that after IDERegister the active class group is the TControl one, and that each root base class maps to the same module factory it did before.